When the slot machine HUD switches back to the lobby, it fails to find the minigame. Its completion object therefore never gets hidden, and a spurious error is logged. That error message can also throw a null reference of its own. Returning to the lobby should reliably deactivate the minigame's completion object, and the log should never crash.

In the else branch, the HUD activates Lobby and deactivates Machine first. Only afterwards does it call FindObjectOfType<WheelEarnAnimation>(). FindObjectOfType skips inactive objects, and the WheelEarnAnimation probably lives under the machine hierarchy. So by the time we search, it is usually invisible to the search. The lookup returns null, ActivateOnComplete stays active, and we land in the error path. I'll move the lookup above the SetActive calls so it runs while the machine is still active. I'm choosing that over switching to a search that includes inactive objects, because it keeps the change minimal and keeps the current semantics.

The error branch also runs when a game exists but its ActivateOnComplete is null. The message then calls game.ActivateOnComplete.name and throws. I'll guard that dereference too, printing "nul" in either case.

A test should pin down two things. First, after switching to the lobby, ActivateOnComplete ends up inactive. Second, a game with a null ActivateOnComplete logs an error without throwing.